The printing code that draws the Dalnono logo onto report pages does not compile, because the logo resource is not found under its current name. The printing project needs to build again so the reports, and now the PDF export tests, can run.

The header drawing code computes a logo width from a fixed height of 15 and the bitmap's width and height. It then widens the clip and calls PageFrame.DrawImage with the logo. Both places refer to the image as Resources.Dalnono_Logo. In this namespace, VALDEZO.Printing, that name probably does not resolve to the generated resource class. It may be ambiguous with another Resources type, or it may sit under Properties. I fully qualify it as Properties.Resources.Dalnono_Logo in both places. I could add a using directive or an alias instead, but that risks new clashes with other Resources classes that the printing files may pull in. The explicit qualifier stays local to this file.

The arithmetic, clip and restore stay the same. This fits the other compile fixes being made across the printing code, such as the named color argument and underlined in place of addStyle. The test needs the assembly to build and a page header to draw without error, and it also checks the column positions, the red utilization and the PDF text.